In the power-indicator loop of healthBarManager, the spawned indicator object is stored in a local called `power`. The loop also iterates with `power p`, so the name reads like the type and hides what the object really is. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now, for each `power p` in `powers`, the loop instantiates `powersIndicateImage` under `powersIndicator.transform` and adds it to `allPowerIndicateImages`. It sets the Image's sprite and colour from `p`, then finds the "stacks" child. The local holding that instance is called `power`, which differs from the class `power` only in that it is a variable rather than a type. That makes the loop hard to scan and easy to misread. I'm renaming it to `indicator`, which matches what it is: a UI element in the powers indicator. This is a pure rename inside the loop body, so the instantiation, parenting, list insertion and sprite and colour assignment keep the same logic.

The same cleanup is going into iconManager and iconHolder, where vague locals like `go`, `inserted` and `imgObjOut` become descriptive names. Everything in this loop should keep compiling and behaving identically. The only check worth doing is that no later reference to the old `power` local is left further down the loop, such as inside the `showStacks` branch, which still needs a look. No new test is needed beyond confirming the indicators still render as before.